The startup and navigation code no longer matches the session and context services it depends on. Logout no longer accepts separate flags for keeping the context and keeping the username; it takes a single choice about clearing local storage. The major-version check uses new parameter names, and the user type that may reach the dashboard has a new enum name. Until these calls are brought up to date, the app cannot build. Startup must still behave as before: stale or failed sessions return to login with stored data cleared, and only customer users reach the dashboard.

At startup the code logs the user out and sends them to login in three cases: the user is not logged in or the environment key differs from Settings.LastEnvironment, the consent check throws, or the final else branch runs. Each case calls ISessionService.Logout(keepContext: true, keepUsername: false), stores the current environment key and switches to LoginPageModel. After that, it blocks on _contextService.IsNewMajorVersionAvailable, passing the native app identifier, AppInfo.Version and the "GA" channel. It then routes to the dashboard only when the current context's UserType is UserType.FrontEnd.

These calls depend on services whose signatures have changed. Logout now takes a single clearLocalStorage option in place of the two keep flags. The version check names its parameters appIdentifier, appCurrentVersion and appState. The enum member for front-end users is now Cust. My job is to rebind the callers to the new API without changing any decisions. I am not going to add an adapter or overload that keeps the old Logout shape. That would leave two ways to log out, and the old keepContext/keepUsername pair probably does not map cleanly onto what the new service does. I will pass clearLocalStorage: true at all three sites. That seems the closest match to "start over at login" after an environment switch or a failure. I still need to confirm in the session service what exactly gets cleared, and whether the stored context survives the way it did under keepContext: true.

The comment in the consent catch block describes the old keep-context/drop-username behaviour, so I will reword it to say that local storage is cleared. The environment key is still saved after logout and before switching pages, so the next launch compares against the right value. The "GA" value and the blocking Task.Run(...).Result call stay as they are. Only the argument names change.

A test should check four things. An environment mismatch leads to logout with clearLocalStorage set and then LoginPageModel. A throwing consent check does the same and reports the error. The version check receives the identifier, the version and "GA" in the right slots. A Cust user lands on DashboardPageModel, while any other user type gets NotAvailablePageModel.